The schema-upgrade routines in the salary class (CheckEmployeeTable, CheckAnnualTable, CheckTrnxDetails, CheckSalaryTypes and CheckTblStruc51–53) assign every BLLDF.ExecuteSQL result to lRetVal. Nothing reads those values. This adds noise and can raise unused-value warnings. It also suggests to readers that failed ALTER statements are detected, which they are not. These calls should read as plain statement calls, in line with the tidy-up under way in the other partial classes. The same ALTER statements must still run under the same conditions, and the functions' return values must not change.

Each of these routines reads column metadata into dtTemp and runs a Select for one table and column. It treats an empty result as "column missing" and then builds an ALTER TABLE string and passes it to BLLDF.ExecuteSQL(1, strSQL). Every call is written as lRetVal = BLLDF.ExecuteSQL(...). In none of the places I'm touching is lRetVal compared or returned. Each routine sets its own name to True at the end. The existing comment in CheckTblStruc53 already says this outright: the return value is stored but never tested, so the function returns True whatever the ALTER did.

The assignments are dead stores. They add nothing at run time, but they mislead. Anyone scanning CheckSalaryTypes or CheckTblStruc51 would assume the result feeds some error path. The surrounding work points the same way. ctsCRM is getting a private ExecuteSQL Sub that calls BLLDF.ExecuteSQL and ignores the result. ctsGL is losing its own private BLLDF and related field declarations, probably because they are being consolidated somewhere shared. Calling ExecuteSQL as a bare statement here matches that direction. VB allows a function's result to be discarded when it is called as a statement, so this compiles whether ExecuteSQL is a Function or a Sub.

The code suggests another route: actually test lRetVal and return False when an ALTER fails. That is a behaviour change. Callers that currently rely on these checks returning True after the ALTERs have run would start seeing False, and I would first need to know what ExecuteSQL returns on failure. That belongs in its own change, made deliberately. This one is purely mechanical, and I'm not altering what the functions return. Keeping lRetVal and suppressing the warning would keep the misleading shape, so I'm not doing that either.

Edge cases are few because the SQL strings and the guarding conditions stay exactly as they are. That covers the bracketed names, the strTable concatenation in CheckTrnxDetails, the constraint statement for [VAT allowed], and the If/Else branches in CheckTblStruc51–53 that pick between two ALTER forms. Only the discarded result goes away. One thing I have to look at is whether lRetVal is still used anywhere else in each of these functions, or elsewhere in the class. If it isn't, its local declaration becomes unused and should go too, or it will just move the warning from the assignment to the declaration. I also need to confirm that BLLDF is still reachable from this partial class, though ctsGL dropping its declaration cannot affect that, since ctsGL is a separate class whose private fields were never visible in ctsSalary.

The comment in CheckTblStruc53 talks about the return value being "stored". After this, it is discarded instead. The substance of the comment still holds, because the function returns True regardless, but the wording should probably be adjusted so it doesn't describe an assignment that no longer exists.

For testing, what matters is that behaviour is unchanged. Against a database missing each target column, every routine should issue the same ALTER statements in the same order and return True. Against a fully upgraded database, no ALTER should be sent and the routines should still return True. Where a routine branches to pick between two ALTER forms, both branches should still produce their own statement. A build with warnings enabled should show no new unused-variable warnings for this class.